The FML plugin's Excel export no longer builds against the current NPOI library: the header-cell style still uses the old upper-case colour and fill-pattern names. The export must compile again and keep its centred, grey 25% squares-patterned header cells.

The header style in this plugin sets its fill colour through HSSFColor.GREY_25_PERCENT.index and its pattern through FillPatternType.SQUARES. Those are the old NPOI spellings. The newer library probably exposes the same members in Pascal case, so these references no longer resolve. The fix is to rename them and keep the same values: HSSFColor.Grey25Percent.Index for both the foreground and the background colour, and FillPattern.Squares for the pattern. I would rather not define the colours through a custom palette or set colour indices by hand, because a plain rename keeps the exported look unchanged. The centre alignment and the GetStyle call stay as they are.

Other files in the project are moving to newer APIs at the same time, for example the ToolBar.AddItem and UpdateItemState signatures, so a full build is needed. I still need to look through the rest of this file for more old-style NPOI names. A test should export a sheet and check that the header cell's fill pattern is squares and that both fill colours equal the grey-25% index.